The desktop tests carry their own private signed-in fake for Azure DevOps authentication, duplicating the shared test double the test project already provides. Any change to the auth interface means updating this copy too, and the two fakes can quietly drift apart. The main-window test should use the project's common signed-in auth fake.

Right now `DesktopTests` nests a private `SignedIn` class that implements `IAzureDevOpsAuth`. It reports `IsConfigured` as true, exposes a fixed example account as `SignedInAccount`, returns that account string from `GetAccessTokenAsync` as if it were a token, and does nothing on `SignOutAsync`. The only user is the test that builds a `MainWindow` from an `AppSession` and asserts the `TabControl` has five items. The project already has a `TestAuth` fake, so this class is a second copy of the same idea. I'll delete the nested class and pass `new TestAuth()` to `AppSession`. I'm reusing the shared fake rather than moving `SignedIn` somewhere common, because that would just create a second shared fake.

With the nested class gone, nothing in this file refers to `IAzureDevOpsAuth`, so the `AzureDevOpsCockpit.Platform` using becomes unnecessary and can be dropped. I still need to check that `TestAuth` looks signed in the same way: configured, with an account, and with a token available. Otherwise `MainWindow` might build a signed-out layout. The five-tab assertion stays as the check that the session still builds the full window. The zoom test does not touch auth and stays unchanged.